When rows in the wrapping scroll view are destroyed, the animation ends once the rows have slid left. The follow-up upward phase never runs, so the remaining content does not move up to close the gap. The left slide should flow into the upward movement, within the same frame.

Right now UpdateAnimDestroyLeft waits until no entry in m_items reports IsAnimation(), then calls DestroyEnd. That means the left phase finishes the whole destroy sequence, and State.DestroyUp is never entered from it. The update method already checks m_state == State.DestroyUp in its own if rather than an else-if. The comment there describes that ordering as a way to let DestroyEnd set Idle before the check. In practice the up phase is unreachable from this path.

The fix is to call BeginAnimDestroyUp instead of DestroyEnd once the left tweens have settled. Because the checks are separate ifs, the up phase gets its first update in the same frame. With an empty m_items, the up phase begins immediately. I'll update both comments to match. BeginAnimDestroyUp probably sets m_state to DestroyUp, and UpdateAnimDestroyUp probably ends with DestroyEnd, but I need to confirm both. A test should check that the left phase leads into DestroyUp rather than Idle, including when there are no rows.